The Unity extension helpers cover setting only some single components of a transform's local position. Callers who need to change only the local Y or Z still write the copy-modify-assign dance by hand. The same goes for re-parenting with explicit local position, scale and rotation, and for setting a RectTransform's width and height. They should get one-line helpers that match the existing ones.

The extension class already has helpers such as SetScaleX, a local-position setter that copies localPosition, changes one field and writes it back, and an anchoredPosition X setter on RectTransform. I add SetLocalY and SetLocalZ with that same shape, because Vector3 is a struct and a component of transform.localPosition cannot be assigned directly. The new code being written alongside, which places objects under parents and sizes UI, probably wants these helpers.

For the re-parenting helper I call transform.SetParent(parent, false) first and then assign localPosition, localScale and localRotation. With false, Unity does not try to keep the world transform, so the three explicit values are what remain. The overload has five parameters, so it does not shadow Unity's own SetParent. SetSize only assigns sizeDelta, which equals width and height only when the anchors are not stretched; the doc comment says sizeDelta for that reason. A test should re-parent under a rotated, scaled parent and check that the local values match exactly.